The AI controller's variable names say the opposite of what the variables hold. The field called "current target" actually holds the AI's own rock, the one that gets pushed. The local called "striking rock" actually holds the rock being aimed at. Anyone reading the move logic has to work backwards to see which rock moves and which is hit, and the old naming makes mistakes in future edits likely. The names should say plainly which index is the rock being moved and which is the rock being aimed at. Gameplay behaviour must stay exactly as it is.

Today `ActivateAI(int rockID)` stores the rock ID in `currentTarget`, and `MakeMove` then pushes `redRocks[currentTarget]`. So `currentTarget` is the striker: the AI's own rock, the one that gets the force. Inside `CalculateBestMove`, the nearest candidate is tracked in `strikingRockPlayerIndex`. That index is used only to look up where to aim, in `redRocks` when `useAIRocks` is set and in `blueRocks` otherwise. The two names are inverted relative to their meaning. The comment on `strikerPosition` already has to explain that "currentTarget is the index of the rock the AI is moving", which shows the name alone was misleading.

I'll rename `currentTarget` to `strikerIndex` and `strikingRockPlayerIndex` to `targetIndex`. The comment then follows the new name without needing to correct it. I also considered leaving the names and adding more comments. But the teammate check, `redRocks[currentTarget] != redRocks[i]`, reads like "not the target", when it really means "not the striker". No comment fixes that as well as a correct name does. Renaming `currentTarget` alone to something like "striker" would still leave "strikingRockPlayerIndex" suggesting the striker, so both names have to change together.

This is a pure rename and nothing about the logic changes. The search still starts from `float.MaxValue`. Red rocks still qualify only if they are alive, are not the striker itself, and have ability type `TYPE_DAMAGE`. `useAIRocks` still flips whenever a closer red rock wins. The fallback stays as the existing comment describes: if nothing qualifies, the index stays 0 and `blueRocks[0]` is aimed at. I'm keeping that fallback untouched in this pass so the rename stays behaviour-neutral. Any change to it belongs in its own focused change. Both names are private, `ActivateAI`'s public signature stays the same, and callers passing `rockID` are unaffected. The project-wide usages of these names still need a quick search, but both are private to this class, so I expect no references elsewhere.

The same naming cleanup is happening alongside in other scripts. The friendly move calculator's parameter was named `enemyRocks` and becomes `friendlyRocks`. The touch controller's `lastFramePost` becomes `lastFramePos`, `bounce` becomes `touchedRock`, and the redundant `dir` alias goes away. The scene controller's `rockDataED` becomes `enemyRockData`, and a pointless `currentCamera` alias is folded into `mainCamera`. None of those touch this file, and all of them are meant to preserve behaviour as well.

A test should pin that the AI's move is unchanged. Set up red and blue lists with known positions and alive states, then call `ActivateAI` with a specific ID. The force should land on `redRocks[rockID]` and point toward the nearest eligible rock. Cases worth covering: the nearest candidate is a damage-type teammate; it is a blue rock; a closer red rock of another ability type is ignored; and the striker never picks itself. The results should match what the current code produces for the same setups.